The login-guard tests only check the Location header when an anonymous or logged-out visitor requests a protected page. That would still pass if the page sent a redirect and also rendered its form and data. The tests should also assert that a guarded request returns a bare 302 with no page content, so protected content cannot leak.

Right now the admin test asserts the redirect target by reading Location on the Page object returned from Get. Location alone doesn't prove the guard stopped the page. A handler that sets a redirect header but keeps executing would still give the right Location while the body carries the rendered form. What I want pinned down is a 302 Found status and a body that has no "<form", meaning only the short moved stub comes back.

Rather than repeating the status and body asserts at each call, I'll put a helper on Page that asserts both conditions and returns Location. Existing assertions then keep their shape: the expected URL is compared against Moved() instead of Location. I'll only use it on guarded protected pages, here Member.aspx before login and after logout. Redirects after login or logout, such as Logout.aspx going to reurl.aspx or Default.aspx going to login.html, stay on plain Location, because those are not guard checks. The same swap probably belongs in the member, union and GirlManager tests for their guarded pages.